When the "url" app setting is missing or isn't a valid absolute URL, checking whether an upgrade link comes from the service throws an exception, and installation crashes. It should instead just treat the link as not from the service, so setup fails gracefully rather than blowing up.

FromService already guards the incoming link with Uri.TryCreate, but then builds the service address with new Uri(ConfigurationManager.AppSettings["url"]). If that setting is absent, the constructor gets null and throws ArgumentNullException. If it is relative or malformed, it throws UriFormatException. Either way a bad config turns what should be a simple yes/no check into an unhandled exception during Install. The fix is to parse the setting with Uri.TryCreate using UriKind.Absolute, as the link already is, and fold it into the same && chain. A bad or missing setting then makes FromService return false.

I prefer this to wrapping the call in try/catch. It matches the existing pattern and keeps the expression-bodied member. Callers probably react to false by refusing the upgrade link, which is the conservative outcome, though that is worth a look. The comparison itself still uses scheme and server, unescaped and ignoring case. Tests should cover three cases. A null setting and a relative setting should each return false without throwing. A valid setting with a matching host in different case should still return true.